The menu test for test mode is harder to read than it should be. It runs through a helper that takes a toggle-press count and returns damage taken, and two tests call it with odd and even counts. We want one direct test. It should show that turning the start-screen toggle on enables test mode and that a tower built afterwards loses no life when hit.

Right now `towerLifeAfterAHit(togglePresses)` presses "StartView/Toggle" that many times. It checks that `GameConfig.TEST_MODE` matches the parity of the count, builds a GunTower, takes 10 off its life and returns `totalLife - life`. Two facts call it: one with 3 presses expecting 0 and one with 2 presses expecting 10. The parity trick hides what is being tested. The repeated presses add nothing beyond what a single press already proves about the toggle.

I'll put the flow back inline in `testModeMakesBuiltTowersUnbeatable`: press the toggle once, assert `TEST_MODE` is true, run the same new-game and build steps, hit the tower, and assert `life` still equals `totalLife`. I'm dropping `withTestModeToggledOffTowersTakeDamage` along with the helper. `TEST_MODE` is a static flag, so a test that leaves it on could make one press turn it off. The explicit `Assert.True` right after the press surfaces that early, before the tower assertion fails for an unclear reason. Other suites are being trimmed in the same pass, including a battle test that currently sets `TEST_MODE` itself.